Tests can only drive the game through one call that reloads the main menu, so a test cannot pause, change state directly (set a velocity, move a box), and then carry on with more commands on the same scene. I want a way to continue feeding commands to the scene already running.

Right now `Run` does everything in one go. It sets `Host.print`, clears `Host.quit`, registers the layers and scenes, loads "MainMenu", and then reads lines from `input` until quit or end of input. Since every call reloads the menu, the state a test builds up is lost as soon as it wants to issue further commands. I'll split the read loop into a public `Commands(input, output)` that `Run` calls after `Host.Load("MainMenu")`. I won't add a "don't reload" flag to `Run`, because a separate entry point is clearer.

`Commands` has to set `Host.print` and reset `Host.quit` on its own. A later call gets a fresh writer, and a previous run may have left quit set. The test helper gains a companion to `Run` that calls `Commands`. Tests should check that state carries over between calls, such as the box position, the camera pose, the pause state and the velocity a test set by hand, and that only each call's own output is captured.